The test classes each carry their own copy of the same steps: clicking through a new game's opening talk, reading the text of a UI label, reading the message bar. This file has its own shown-text helper and an opening routine that decides the player is free by checking the dialogue and timeline flags. Other test classes use different definitions of "free". Each test should start a game with the player free in one shared way, and read on-screen text through one shared helper. That way all suites agree, and a fix to the opening only needs to be made once.

Right now this test class defines `Shown(path)`, which finds the object and returns its `Text` component's text. If nothing is at that path, the call throws. It also defines `EndOpening()`. That method waits up to 5 seconds for `PlayerManager.Instance.isDia`, clicks the chat interface up to five times while the dialogue flag stays set, then waits up to 3 seconds for `TimelineManager.Instance.isTimeline` to clear. It never asserts that the player can actually act. If the opening takes longer or changes shape, later assertions fail without saying why.

The job 9–13 tests have their own `Chats.Opening()`, which waits for a line, clicks twice and asserts `PlayerMovement.Instance.CanInteraction()`. The job 14–19 tests have `Play.Talk()`, a loop of up to 60 steps that clicks when the chat box exists and otherwise runs a quarter second, then asserts interaction. So we have three ideas of "the opening is over", and three copies of reading a `Text`. I'm moving all of this into the `GameTest` base class. There will be a `GameWithPlayerFree()` that calls `Game()` and then a general click-through. There will also be a `ShownText(path)`, plus the chat path, chat line, message bar text, tap and choice helpers.

For the click-through I'm taking the `Play.Talk` shape and not the one here. It keys on `CanInteraction()`, which is what the tests actually rely on: the player being free. It also tolerates a talk that hasn't appeared yet. `EndOpening` depends on two manager flags and a fixed click count. `Chats.Opening` assumes exactly two lines. Both break more easily.

`ShownText` returns null when no active object is found, instead of throwing. The message bar helper in the job 14 tests already needs that, because the bar hides. In this file that's harmless: where a label is expected, `Assert.Equal` against null still fails and names the expected text. The season hint check already uses `Assert.Null` on `Host.Find` for the vanished case, so it doesn't depend on the helper. `EndOpening` was `internal static`, so I need to check whether any other test class calls it and move those callers to `GameWithPlayerFree` or `ClickThroughTalk`. The `UnityEngine.UI` import leaves this file because nothing here touches `Text` directly anymore.

The tests in this class should keep pinning what they do now. The clock starts at 600 once the player is free, and a tick moves it to 610 with hunger, fatigue, stress and temp at their values. The day and time labels read "1 MON" and "10 : 10". The hunger state label reads "배고픔". The winter hint text appears and is gone after about three seconds. `Engine.Errors` stays empty. If any of these shifts after the switch, the new opening helper is leaving the game in a different state from the one `EndOpening` left, and that is worth finding out.